Reading the sensor board log with ReadSBLog consumes it, so whoever reads second gets an empty string and a diagnostics tool cannot look at the log twice. Every read should return the whole log from its start. The WFD log should be readable the same way, since it is needed for diagnosing boot.

Today, once Calibrated() has pulled the sensor board text, a later ReadSBLog returns "". The test even records this as "drained". So reading is destructive: each read hands back only what has arrived since the last one. I could have Calibrated() cache the text and hand it out again, but that only fixes this one helper. Any other caller of ReadSBLog would still get an empty or partial log. So I am changing ReadSBLog itself to read from the start of the log each time, with no read position to move. Two reads with no new board output in between must then be equal. If the board logs more in between, the second read should be a superset of the first.

The WFD log needs a matching read method on the sensor, built the same non-destructive way. Whatever lies behind the sensor, and probably a simulated board used by these tests, needs it too, and I still need to check where that is. The test keeps the result of Calibrated() in a variable. It checks that the text contains "tilt index calibration started", that a fresh ReadSBLog returns exactly the same string, and that the WFD log contains "WFD boot".